Several helpers in Module1 are noisier than they need to be, which makes the pointer-heavy code harder to read and review. The exit-list init routines compare a bool against a temporary `true` variable. The k-d tree statistics code round-trips floats through double before adding them. A pointer is cast to long just to compare it. A distance is redundantly cast on return. annMaxSpread keeps an extra loop counter. I want these simplified into idiomatic C# with identical behavior, so the code is easier to maintain.

In `_initatexit_m` and `_initatexit_app_domain`, the code sets a local `expected` to true and tests `ensureExitListHandle() == expected`. That is the same as testing the bool directly, so I can drop the local and the comparison. In `annMaxSpread`, the loop advances with `d = next = d + 1` and then tests `next < dim`. Because `next` always equals `d` after the increment, `d++` with `while (d < dim)` gives the same iteration count, and the `next` declaration can go. The do/while still runs its body once before the test, so the entry guard around it still matters and stays as it is.

The float update at offset 32 currently widens both operands to double, adds them, and narrows the result back to float. Writing a plain float addition is the natural simplification. The result is the same: double carries more than twice float's precision, so rounding the sum to double and then to float gives the same result as a direct float add. The pointer comparison against `KD_TRIVIAL` casts both sides to long. Comparing the pointers directly is equivalent, assuming `KD_TRIVIAL` has the same pointer type as `c`. That still needs a check, because it has to compile without a cast. The `(double)dist` on return can become `dist` only if the method's return type is double and the value converts implicitly. I'll confirm that `dist` is float or double there.

I'm leaving the raw offset arithmetic alone, since replacing it with structs is a larger change than this cleanup. Tests should pin behavior down. annMaxSpread should return the same dimension index for inputs with ties and with dim of 1. The stats merge should produce the same float sums, and the trivial-node check should still set the flag at offset 16.